The test fixture's working directory carries leftover map files from earlier runs. A stale file, such as an LL1 map left behind by a robot test, can make later runs start in a state that differs from the one the tests expect. Each run should begin from a clean directory of map files.

Right now the ProgramFixture constructor creates Dir and deletes only the "*.fail" files in it. It then writes fresh LP1.map and LP2.map. Those two get overwritten, but any other .map file, such as one written during a run for LL1, survives into the next run. The program probably reads such files at startup to restore wafer presence, so a leftover can put a wafer in a module the tests assume is empty.

The simplest fix is to sweep "*.map" alongside "*.fail" in the same cleanup loop. Concatenating the two GetFiles results needs System.Linq. The fixture writes LP1 and LP2 after the sweep, so deleting them first does no harm. I also want the test that leaves a wafer in LL1 to delete LL1.map when it finishes, so state does not leak between tests in the same run. A test should confirm that LL1 starts empty regardless of what a previous run left behind.